The exporter throws HResultException with bare negative integers such as -1610608632 for failures like "no image file types", "3D view not found" and "document is null". Readers cannot tell what each code means. The codes should be expressed through named, self-describing error codes so the intent is clear and maintainable.

Today three failure paths in the exporter throw HResultException with raw literals: -1610608632 when imageTypesToExport is empty, -1610608639 when view3D is null, and -1610608635 when document is null. The comments note that callers rely on these HRESULTs, so the numbers must not drift. Yet nothing ties a literal to its meaning except the message text beside it. I want each throw to cast a named ErrorCode member, such as RvtNoImageFileTypeError, Rvt3dViewNotFoundError or RvtActiveDocumentError, to int. The enum members need to keep exactly these values. I'll also drop the needless $ interpolation on "Document is null.".

The same cleanup applies to magic numbers elsewhere. In the exporter context, -1 as "no element index" becomes ExporterNode.NoIndexRelation, and the lower bound of the level-of-detail clamp becomes ExportOptions.UseCurrentViewLevelDetail. A test should check that each ErrorCode member casts to the old integer, so that callers comparing HRESULTs see no change.